Test helpers drive input by poking the engine's mouse, button and key state directly, and SceneTests keeps its own copy of Click. The tests should drive the game through the same input commands a player gives. That way they exercise the real input path, and the duplicated helper goes away.

Today GameTest's Click, Hold and Key each reach past the game's input handling. They call Engine.SetMouse, SetButton, PressKey and Frames themselves. Hold works out its frame count from Time.fixedDeltaTime. SceneTests also carries a private Click with the same body, which hides the base helper. So the tests check the engine's behaviour but not whether the game's own commands work. The frame timing in these helpers can also drift from what the real command does. I want each helper to go through Program.Command with a text line: "click X Y", "hold X Y seconds", "key K". The frame stepping is then left to the command handler. Program.Command is probably the path a player's input already takes. I still need to confirm it parses these verbs and runs the needed frames before it returns.

One edge case is number formatting. Floats are concatenated using the current culture, so a comma decimal separator could break parsing. Whether the parser tolerates that needs a look. KeyCode turns into its enum name, and the parser has to accept that form. I drop the private Click from SceneTests so it uses the base helper. Tests should pin down that a click through the command still produces the same scene transitions as before. They should also check that a hold lasts long enough to register.